The PDF date conversion helpers live on a class named TemplateLoader. That name says nothing about converting between DateTime and PDF date strings, so callers in portfolios, annotations, signatures and metadata read confusingly. The helpers should sit under a name that says what they do, and behaviour must not change.

Today the CreationDate and ModDate properties in this portfolio file read the raw string through GenerateStore. When it is not empty they parse it with TemplateLoader.FindVector, and the setters format the value with TemplateLoader.UncheckFile before wrapping it in a PdfCosString. The same helpers are called from annotations, markup annotations, signature fields, Bates numbering, document info, the Pcl file params and XMP metadata (there through SplitProject). The host class name has nothing to do with dates. I am moving the helpers onto a class named PdfValueConverter. I am not adding wrappers or forwarding methods on the old class, because a second name for the same thing keeps the confusion.

Every call site has to switch in the same change. Some qualify the class as Pcl. or Mivoza.Pdf.Pcl., so the class probably stays in that namespace, and the other files still need a check for missed references. The empty-string guards and MinValue handling stay exactly as they are. A test should round-trip a DateTime through UncheckFile and FindVector, and confirm that a portfolio item's CreationDate and ModDate give back the values written.